The fuel tests only cover the path where no video is available: the player taps "Watch Video" on the refill panel and sees "No videos available." Nothing checks the successful case. We need a test showing that when a video can be shown, watching it gives the player fuel back and hides the refill panel on the level select screen. That is the main route for players who run out of fuel, so it should not regress silently.

The `start` helper clears data, sets `advanced_fuel` and `advanced_fuelEmptySince`, builds a `GameRun` for "advanced" with `fresh: false`, and clicks through Start, Car Select and Level 1. It never gives the run a config source. Without a served config, videos are probably never offered, which is why the existing refill test ends at "No videos available." To reach the success path, the game has to load a config that makes a video available.

I'll give `start` an optional `configUrl` that defaults to `GameRun.noServer`. Existing callers keep their behaviour, and the new test can pass a `ConfigServer` URL. Once a config URL can be set, I also need to wait for "Config tlpgame fetch" before the first click. Otherwise the clicks could race the fetch and the test would be flaky. The server uses `ConfigServer.exampleConfig`, with the `initLORVARELAdsAtNthLevelLoad` value changed from 2 to 1. The key's name is unclear to me, but lowering it probably makes a video available early in the session. Building on the example config keeps the test from having to spell out a whole config.

The new test starts with 1 fuel and `emptySince` set to now. It plays Level 1, which probably uses up that unit. It then pauses, goes Home, selects Level 1 again and taps Play, so the refill panel appears. It then taps "Watch Video". The test should check two things: `fuel` is back to 1, and the "Refill" child of the current level select screen is no longer active. Checking both catches a refill that adds fuel but leaves the panel covering the screen.